The ApplyValuesToCommand overrides in the generic LOV data access classes (file types, attributes, text replacements, procedures and similar) all start by copying the typed `entity` parameter into a local, in most of them one of the base item type, and then read every field through that copy. The copy adds nothing, because `tt` is already constrained to the base type. The pattern is repeated in each class under a different name, which makes these methods noisier to read and review. The methods should read and stamp fields on `entity` directly, with the parameters and their values exactly as they are today.

In this class ApplyValuesToCommand assigns `entity` to a local `AppLovFileTypeItemBase dataEntity`. It then sets P_DATATAG, P_DESCRIPTION, P_FLAGS (from FLAGSInt), P_ISDELETED, P_NAME and P_SUID from that local. It also writes USERDATE back through the same local, inside the P_USERDATE call. Because of the `where tt : AppLovFileTypeItemBase, new()` constraint, every member used is already reachable on `entity`. The local is only a widened reference to the same object, and nothing else in the method uses it. The sibling classes have the same habit under different names: `dataEntity`, `item`, `Item`, `entity2annotate`. One of them even carries a comment explaining why the assignment cannot fail, which shows the cast is pure ceremony.

The one subtle point is the USERDATE write-back. It has to keep landing on the caller's object. Since the local aliases the same reference, assigning `entity.USERDATE` directly stores the same timestamp on the same instance. So the in-memory item still carries the value that was sent, and the comments that describe that behaviour stay accurate. Keeping a local of type `tt` would also work, but it is just as pointless. I'll drop it everywhere rather than rename it. Apart from P_USERDATE, the audit parameters (create/user code, dates and servers) don't touch the entity, so they stay as they are.

I'll apply the same edit to each DAL class with this pattern, including the attribute and procedure ones, which have extra fields such as ATTRIBUTETYPESUID, GROUPSUID, SortOrder, USEDIN and AttributeListSUID. Any other generic DAL classes with the same local probably need the same treatment, but I still need to look for them. A test should build a command for a sample item and check that each named parameter gets the entity's value and that P_FLAGS is the FLAGSInt value. It should also check that after the call the item's USERDATE equals the P_USERDATE parameter value.